In the graph node code that rebuilds port connections from saved JSON, a local list is named `_ports`, the same as the field it sits beside. Readers can easily mix up the parsed data with the node's real ports. Please make the naming unambiguous without changing behaviour.

Right now the deserialization code pulls the list under KEY_NODE_PORTS into a local called `_ports`. That local hides the `_ports` field, so the lookup of existing ports has to go through `this._ports`. A comment above the local explains this. Each entry is cast into `tempD`, which says nothing about what it holds. The code works, but the shadowing is a trap: a later edit that drops `this.` would point the lookup at the JSON list, which has no `ContainsKey`, so it would not build.

I'll rename the local to `portsArray` so it no longer clashes with the field. I'll also rename `tempD` to `dictP` so it reads as a port dictionary. With the name clash gone, the explanatory comment isn't needed, so I'll delete it. I'll keep `this._ports`; it's harmless and clear. The unchecked casts and the comment warning about them stay as they are. The scope is purely local, so nothing else in the file needs to change. The existing round-trip tests for saving and loading port connections should already cover that behaviour is identical.